When the camera pans down to the first flag, the test only checks that it ends within 8 units of the flag. That is loose enough to pass while the flag's centre is off screen. The pan should end with that centre in view, and a test should catch framing that drifts.

The camera test now checks three things: the pan starts more than 15 units above the flag, it ends within 8 units of it after ToFirstFlag, and the settings grid is laid out. Distance alone does not say what the player sees. The camera could end close by but looking past the flag, and the check would still pass. A related test-side change also moves the flag cloth in the test prefab to the root instead of 3 up. The camera is meant to frame a point 3 up from the flag's position, so I'll project that point with WorldToScreenPoint instead of measuring the cloth.

The assertion needs the point in front of the camera, so z must be positive. Its screen y must also lie strictly between 0 and Screen.height. I'm not checking x, because this pan is vertical. The failure message will print the screen point so a miss is easy to read. The arrival test probably wants the same check at its flag, and the framing code itself may still need a look if this fails.